In CUpdater, the constructor argument and the field that carries it are named as if they held a full update URL. The value is actually a project identifier inserted into the ProjectId query parameter. Callers and readers are misled about what to pass, so the names should describe the real meaning.

The constructor of CUpdater takes p_strURL and stores it in m_strUpdateURL. The only use of that field that I can see is in the request builder, where it is concatenated after "ProjectId=" onto a fixed GetUpdates.php address. The value is therefore a project id, and the host is hard-coded. Someone reading the constructor would reasonably pass a whole URL and get a broken query string. I rename the parameter to p_strProjectId and the field to m_strProjectId, and update the one concatenation site. I could instead make the class really accept a URL, but that changes behaviour and every call site. A rename keeps the request string exactly as it is.

Behaviour does not change. Positional callers keep working, but any caller passing the argument by name (p_strURL:) would break. I still need to search the project for named-argument uses and for other references to the old field name. A test would build a CUpdater with a known id and confirm the request URL still contains "ProjectId=" followed by that id.